After a kill is made in a level, going home and starting another level still shows that kill count on the HUD instead of 0. A fresh level should always open with its kills reset and shown as 0; the count shown should be accurate.

Today the level scene builds the Canvas only after the player. On it, InGameGUI is added before GameManager. As I read it, GameManager is what zeroes the kills, but InGameGUI probably reads and shows them first, so the HUD keeps the last level's value. I would rather fix the start order where the scene is built than patch the reset into the home button. A reset there would miss other ways into a level. The fix is to create the Canvas first, with GameManager added ahead of InGameGUI and Share, so the zeroed kills are what gets shown. The player starts after that. Its armour display still has to come up, so the armour test for level 13 should also check that armour_label is active.

In the level-end test, I need real kills before going home. Giving the player air_strike_count=5 lets me click air_strike_pressed on level 2 after start_the_game and wait. The test should then check that kills is not "0". After home_btn_pressed, I start level 0,1 again and check that kills reads "0".